The header comment of the file-driven code-change dialog's button says that "no file of the first commit holds" this code. That is repository history, not a description of the code, and it goes stale. The header should describe only what the file does, so readers aren't misled.

The header comment of this file describes the dialog's file button. It covers the file format (one change a line, current and new code separated by ';', ',' or a tab), the checks on each line, the listing of faulty lines in the grid with their reason, and the database change done by the native kernel through Module1. It also says that no file of the first commit holds this handler. That clause records where the code came from rather than what it does. The same wording appears in the headers of many sibling Dlg_WF_* files, so I am cleaning it up across all of them and not only here.

I am removing only the history clause and keeping "which its designer wires". Then I rewrap the remaining sentences, which shortens the comment by one line. The behaviour description stays word for word, so nothing compiled changes and no test is needed. A build and a grep for "first commit" across the project are enough to confirm nothing is left behind.